The trip status background binding returns hardcoded numeric drawable ids. These numbers only match one build of the generated resource table. When resources are added or reordered, trips can show the wrong background or crash. Each trip status should resolve to its named status background drawable, whatever the resource ids are.

Right now the trip status mapping returns literal integers. Called and InProgress get 2131231195. Accepted and Assigned get 2131231203, which the comment says is the same id Synchronized claims use. Completed gets 2131231201, Arrived gets 2131231194, and NonInvoiced and the default get 2131231197. These are snapshots of the generated resource ids, so they drift whenever drawables change. The expense, advance and claim bindings, the selection converter, and the supplier and task icon bindings have the same problem, and they need the same fix at the same time.

I'll reference the generated constants in Droid.Resource.Drawable: status_bg_called, status_bg_synchronized, status_bg_completed, status_bg_arrived and status_bg_saved. The compiler then tracks the ids for me. Looking ids up by name string at runtime would be slower and still fragile. I need to confirm that each number maps to the drawable named for it, so the colours on screen don't change. The shared-with-claims comment stays accurate. A test should check that each TripStatus, including an unlisted value, resolves to the expected named drawable.